Several test classes each carry their own copy of the code that uploads a file through the settings page: fetch the form, post every field plus the file. The copies have drifted; some check the status code and others don't. I want one shared way to upload, used by every test, so the copies stop diverging.

Today UploadCsvAsync in CatalogTests fetches the Configure page and collects the settings-form fields with HostFactory.FormFields. It builds a multipart form with the CSV as text/csv under productsCsvFile, posts it to UploadProductsCsv and checks for "The file has been uploaded." ContentTests, RedirectTests and UndoClearTests repeat the same steps for the site export, with small differences. ContentTests checks for OK, while CatalogTests and UndoClearTests skip the status check. I'll put one helper on HostFactory that takes the action, input name, file name and content. It will assert OK and return the page, so each caller keeps its own text assertion.

The CSV will go up as application/octet-stream, not text/csv. That is probably fine, but the upload action's handling of content type still needs a look. This removes this file's use of Encoding and MediaTypeHeaderValue, so its usings may be worth pruning. A test should pin down that the upload answers OK and shows the uploaded message.